When saving an order fails while reassigning its product rows to the new order id, the error handler itself looks up a grid column named "id" instead of the product-row id column. The user ends up with no useful error message, or a second, confusing failure. The message and log entry should report the id of the product row that failed.

In f_Order, the loop that reattaches each product row calls UpdateOrderIdByIdQuery with the value of the "theId" cell. The Catch block, though, builds its log entry and MessageBox text from myRow.Cells("id"). That is a different column name from the one the update uses. If the grid has no "id" column, indexing it probably throws inside the Catch, which hides the original exception. If it does have one, the message shows the wrong number. The fix is to read "theId" in both the appendError call and the MessageBox, so the reported id matches the one passed to the query.

The same pattern appears in f86_Order, f_Offert and f86_Offert, and I am correcting it there too. A test should force UpdateOrderIdByIdQuery to fail and check two things: that the logged text and the message end with that row's "theId" value, and that the handler does not throw.